Several service behaviours need fixing, and the tests must hold them in place. A client asking Monitor-SystemPerformance for samples at a chosen pace (an "intervalMs" in the payload) gets one sample a second anyway. CPU frequency-state hit counts lose their upper 32 bits, and processors with more states than a fixed record size get short records. After a restart, a partial self-select update drops the segment and role the user saved earlier. A settings store that fails to open stays unusable even after a later, valid setup. Each of these gives callers wrong or missing data.

The existing tests cover the happy paths. The performance monitor test reads a few samples and checks cpuGhz against /proc/cpuinfo. The self-select test round-trips a config through one agent. The add-in setting test writes, reads and deletes a value and checks that bad JSON gives 498. None of them exercises a restart, a failed open, a non-default sampling pace, or frequency data with large counters. That is why each of the problems goes uncaught by them.

For the monitor, the handler sleeps a fixed 1000 ms between samples. I am letting the payload carry an interval and falling back to one second when it is missing or not positive. The test sends {"intervalMs":200} and cancels on the third progress callback. It then asserts that exactly three samples arrived and that the elapsed time falls between 500 and 2000 ms. Three 200 ms sleeps come to roughly 600 ms, so the lower bound leaves some slack. The upper bound is the part that matters: at the old one-second pace, three samples would take about 3000 ms and fail the test.

The frequency reader has two faults. HitCount copies only 4 of the 8 counter bytes. GetStateDistributions also slices each processor's block at a fixed StateDistribution.Size, so later records can come up short of 16 bytes. I am reading the state count at bytes 4–7 of each block and taking 8 plus 16 bytes per state. The full 8-byte counter gets copied as well. I could test this against the real Windows power API, but that ties the test to whatever hardware runs it. A synthetic buffer in Windows' layout lets me control every byte. The layout is: the processor count, one offset per processor, then each processor's number, its state count, and three 16-byte states. The hit counts are 0x100000000 plus the state index, so any truncation to 32 bits shows. The percents are 50, 75 and 100 at byte 8 of each state. GetStateDistributions is private and static, so I reach it through System.Reflection. The test then checks that there is one distribution per processor and that the last one carries the exact hits and percents.

For self-select, I create a fresh SelfSelectAgent through its non-public constructor to stand in for a restarted service. On it I call UpdateConfig with only customtags. Segment and SmbRole must still match what the earlier part of the test saved. The agent probably needs to load the user's file before merging a partial update, rather than merging into empty defaults. I still need to check how it loads the file and where it keeps it.

For local settings, I dispose the store, then call Setup with a path under a directory that does not exist, then call Setup(null). After that a WriteSetting must return "true". This pins down that a failed open leaves nothing half-set that stops the next Setup from opening the store. On the store side, that means the connection gets disposed and cleared in the failure path. The test relies on Setup(null) falling back to the default location, which is worth confirming.

This test file needs new usings for the monitor, self-select and local-settings namespaces and for System.Reflection. The request type that parses intervalMs has to exist in the device-info handler.